The focus test sweep has no end-to-end coverage in the UI test suite. Today nothing checks that running a sweep from the lens control form's Focus Test menu produces a plot window with the right title and with a peak focus label for each of the forward, reverse and large/small-move passes. Nothing checks that saving the plot writes a real PNG file either. A regression test is wanted that drives the whole flow against the bench and pins these results, so breakage in plotting or saving is caught.

The existing bench tests start the simulated bench with Ui.StartBench, connect the lens control form through Connect, and answer modal dialogs with Ui.Answer. A nearby test already checks the text results of the focus zero run. The focus test dialog is different. It runs a step sweep and then opens a Plot form, which holds an OxyPlot PlotView. Nothing asserts what that plot contains or what its Save button writes. I need a test that goes through the real menu path, focusTestToolStripMenuItem, and not one that calls the sweep code directly. The wiring between the form, the dialog and the plot is what tends to break.

Inside the frmFocusTest handler I connect the camera serial, set nudStartStep to 540, nudEndStep to 700 and nudStepSize to 40, and tick both cbReverseDir and cbLargeSmallMove so all three passes run. Then I click Test and close the dialog. Once the menu click returns, I find the single open Plot form and read its Text. I reach into the PlotView's Model for the TextAnnotationBottomLeft annotations to get the peak labels. This needs a using for OxyPlot.WindowsForms. I answer the save dialog with Ui.AnswerFile and a temp path, click Save, and close the main form.

The assertions pin the title, "EF24-70mm f-2.8L_540-700_Step-40.png", which encodes the lens name and the sweep range. They pin the three peak labels, in order, all at 620 steps on the bench. For the file, checking only the first four bytes of the PNG signature is enough to prove real image data was written, without comparing rendered pixels. Pixel output would be brittle across machines.